On the vehicle add/edit form, the person a car belongs to is awkward to set. When a manager edits one of their own cars, the last dropdown does not reliably show them as owner, so they have to pick themselves again. The stored vehicle also does not reliably record how it is managed; it should be saved as "Owned". For a car that belongs to a client, there is no way to choose who manages it. After choosing "Employee" or "Manager" and then the client, the form should list that client's employees or managers so the car can be assigned to the right person.

Today the edit test gets the owner right only by firing a change on the last select with managerId before submitting, so the form itself is never checked for a sensible default. I want the test to read that select as rendered and assert two things. Its value should be the signed-in manager's id, and its markup should contain an option for Felix Fixed, so the signed-in manager really is offered. After submitting, besides the insurance name and the remaining summer wheel size, the stored record should carry vehicleManageBy "Owned". That pins down that a manager's own car is saved as owned and not left empty.

For client cars I add a test that signs in as FleetTestContext.DynamicManager, creates an employee for company 1 under manager 3 through api/employee, and reads the new id from the response's data field. That relies on the employee endpoint generating and returning the id. The booking tests elsewhere now depend on this too, so the endpoint probably needs a look. Because select positions depend on what the form renders, I don't hard-code an index. I find the select that holds an "Employee" option and treat the next select as the client picker. For each kind, Employee and then Manager, I pick client 3 and wait for the expected person to appear as an option: the new employee, or the fixed manager id 0c1e4a7e-3b8f-4d21-9a6c-5f2b8e9d1a03. Running both kinds in one loop also checks that switching kind reloads the person list instead of keeping the old one.

The form and probably the vehicle API need changing to load people per client and kind and to persist vehicleManageBy. The bookings code already uses "Manager" for client cars, so the values should stay consistent across the two.